The rating and share-request service in VelroZa.Core.Services is awkward to create outside the running app. Its collaborators (rating, mail, dialog, analytics and user settings) must all be supplied by whoever builds it. We want it to obtain them itself from the app's MvvmCross container, like the other core services, so the app and the new unit tests can create it easily.

Right now the service declares `userSettings`, `rateService`, `mailService`, `dialogService` and `analyticsService` as readonly fields with no initializers. So whoever builds it probably has to pass them in. That couples the service to its construction site and makes a test set all of them up by hand. I want each field to set itself up where it is declared. The four interfaces become `Lazy<T>` wrappers around `Mvx.IoCProvider.Resolve<T>()`, and `UserSettings` is created directly. The trial service, the main view model and the Android purchase service get the same treatment, so the services stay consistent.

Keeping `Lazy` matters. Nothing is resolved until first use, so building the service does not depend on the container being fully populated, and circular lookups between services (for example with the dialog service) are probably avoided. One edge case: once a `Lazy` has resolved, it keeps that instance. The test harness resets the container with recording doubles, so each test must build a new service after the reset rather than reuse one. The `VelroZa.Core.Javascript` using looks unused here and can go, and `MvvmCross` is needed for `Mvx`. Tests should check that the rating and share prompts reach the dialog double and the analytics double.